When troops are cutting a tree with the older cut-tree ability and the tree's spots disappear, the troops should stop and their soldiers should go back to fighting. Today the tree's re-check or trigger calls can throw an InvalidOperationException instead, which leaves troops stuck working.

In InteractiveObj_Base, RefrishTrigger, InteractiveObjTrigger and StopInteractive each loop directly over workingTroop with foreach. They call into each troop: RefreshData, Ability_Interactive_Troop_Trigger or StopTroopInteractive(this). Those calls can probably decide the tree is no longer workable and stop the troop, which removes it from workingTroop. Changing the collection in the middle of the enumeration throws InvalidOperationException. The remaining troops are then never told to stop, so their soldiers keep their worker components and stay paused. The smallest fix is to loop over a snapshot, workingTroop.ToArray(), in all three methods. I prefer that to a reverse index loop or to deferring removals, because it leaves the troop-side removal logic untouched. I still need to check that a troop removed earlier in the same pass behaves correctly when it is called again.

The test should put two troops on one tree with four spots and cover three ways the spots can vanish. The first is a soldier's chop ending. The second is destroying the spots and then calling InteractiveObjTrigger. The third is destroying them and calling RefrishTrigger. In each case the test should assert that workingTroop is empty. It should also check that no unit keeps Ability_Interactive_WorkerThread_Base, that no battle is paused, and that the log contains no InvalidOperationException.